The rope segment guard module refers to its patch class through a `RopePatches` using-alias even though that class lives in the same namespace. The indirection is confusing to read and inconsistent with other modules. The module should refer to `RopeSegmentGuardPatch` directly, with registration behaviour left exactly as it is.

Right now `RopeSegmentGuardModule` imports `RopePatches` as an alias for `PeakSafeOptimizer.Patches.Stability.RopeSegmentGuardPatch`. The file is already declared in the `PeakSafeOptimizer.Patches.Stability` namespace, so the alias adds nothing except a second name to track. It is used for `Initialize`, `ResolveAndValidateTarget`, the `HarmonyMethod` built from `Prefix`, and `Reset` in the `PatchDefinition` registered under `PatchId.RopeSegmentGuard`. I'll drop the alias and spell out `RopeSegmentGuardPatch` at each of those spots. I keep the three nulls and the `true` flag in the constructor where they are. The `HarmonyLib` using and the two project usings also stay.

This is purely a naming cleanup, so behaviour should be identical. The main risk is a name clash: another `RopeSegmentGuardPatch` type reachable from one of the imported namespaces would make the bare name ambiguous or resolve to the wrong type. I should check that before relying on it. A test should confirm the module still registers a definition whose prefix resolves to `RopeSegmentGuardPatch.Prefix` and whose reset hook still runs.